In the editor installer's InstallBindings, the resolved configuration sits in a one-letter local, c, which the local Value helper captures. It is hard to tell what it holds when reading or searching the code. The variable should have a descriptive name, and behaviour should stay exactly as it is.

Right now InstallBindings calls Container.TryResolve<IConfiguration>() and stores the result in c. The local Value function reads through it with a null-conditional, so a missing key, or a configuration that did not resolve, falls back to the given default. Those values feed a new ConfigInstructor for the instructor vehicle, transmission and billboard, which gets bound to IConfigInstructor. The name c says nothing, and it is captured inside a closure, which makes the reader hunt for it. So I am renaming it to configuration in both places.

I am leaving the null-conditional and the ?? fallback exactly as they are, so the defaults "Truck", "MANUAL" and "NONE" still apply. The rename stays inside the method, so no other code needs to change. With IConfiguration not bound, the defaults should still apply, and configured values should still be picked up.